An update panel using MVC tag helpers loses its AsyncPostBackTrigger when the trigger is nested inside the Triggers element. The panel then behaves as if no trigger exists, so async postbacks tied to it do not work. The panel should pick up a nested trigger reliably.

Right now the panel puts itself into context.Items and renders its children. Afterwards it looks for the "_welmevex_platform_update_panel_trigger" key and, if the key is there, assigns AsyncPostBackTrigger. The trigger tag helper adds itself under that key. A trigger nested in Triggers writes only to its own copy of the context items, though, so the key never reaches the panel's dictionary. The panel's check fails and AsyncPostBackTrigger stays null. The property also has a private setter, so the trigger cannot set it directly.

I am widening the setter to internal. In the trigger's ProcessAsync, right after the Items.Add call, I will set panel.AsyncPostBackTrigger = this. The panel's existing read after its children render can stay. It still covers the case where the key does reach the panel's items, and in that case it assigns the same instance. The Add still throws when a second trigger runs in the same items, so that behaviour does not change. I will also update the comment to explain this. A test should render a panel with a trigger nested in Triggers and check that AsyncPostBackTrigger is that trigger.